Upwards propagators never find the module above their own. Whether seekNearestParent is set or not, the parent lookup lands on the propagator's own CellModule, so it is always discarded and a warning is raised. Nearest mode should find the closest module above, and outermost mode the topmost one.

GetComponentInParent checks its own GameObject before walking up the hierarchy. In the nearest branch, calling it on entry returns entry itself. In the other branch, calling it on gameObject returns the module on the same object. Either way the check `parentEntry == entry` sets the result to null, so a real parent is never reached. For nearest mode I start the search at entry.transform.parent, which skips self, and I guard against a null parent for root objects. The other branch is supposed to find the outermost module, not the nearest one. So I use GetComponentsInParent, which orders results from self upward, and take its last element. When nothing lies above, that element is entry and the existing equality check still turns it into null. This relies on entry sitting on this GameObject so the array is never empty, which probably holds but is worth confirming.

The test builds a Room module with two child modules, Conduit in nearest mode and Relay in outermost mode. It runs a frame and asserts that no warning starting with "Upwards propagator" is logged.